Several UI tests start the same pyftpdlib FTP server by spelling out the whole python3 command line each time: bind address, port, writable flag, folder, user and password. The copies can drift apart, and they make the tests noisy. Starting a test FTP server should be one short, consistent call.

In this test, the destination FTP server comes from a `new Server("/usr/bin/python3", "-m pyftpdlib -i 127.0.0.1 -p " + destPort + " -w -d " + dest + " -u mfp -P secret")` inside the chain of using statements. The same string appears in other test files, sometimes twice in one test, once for a watch folder and once for a destination. Only the port and the folder ever differ. Everything else is fixed: 127.0.0.1, the -w flag, user mfp and password secret. So the repetition is pure duplication, and a typo in one copy would quietly give a test a different server.

I'll put a static factory on `Server` that takes the port and the folder and builds that exact command. Every call site then swaps in `Server.Ftp(port, folder)`. The factory still returns a `Server`, so the using-statement disposal stays the same. I'm not turning `Server` into an FTP-only class, because the aiosmtpd server still goes through the general constructor. No new test is needed: the existing ones exercise the factory, and they should pass unchanged as long as each port and folder argument is passed in the same position as before.